When attributes recorded while anonymous are moved onto a user who already has a value for the same key, that user ends up with two records for one key. Building that user's attributes afterwards then breaks. Moving attributes (for example through DiscardSession) should leave exactly one record per key, holding the moved value.

When anonymous attributes are moved onto a user, the loop calls DeleteEvent(item) to drop the anonymous record. It then retargets item.Category to user.Id and writes it with a direct database.Table<Classification>().Save(item). That write never checks whether the user already holds a record for the same Code, so a duplicate appears. DeleteEvent makes this worse: it deletes only when exactly one record matches the (Category, Code) index. Once two records exist, no later delete removes either one, so the duplicates stay and BuildEvent for that user breaks.

I will route the write through SaveEvent so that moved items follow the same save path as every other write. That path probably clears any existing record for the key first, which still needs a check. I also want DeleteEvent to remove every match, so duplicates that already exist can be cleaned up. With zero matches it still removes nothing. A test should store coins=1 for an identified user and coins=2 for an anonymous one, call DiscardSession on the user, and assert that BuildEvent returns 2 for coins.